Some local names in the food tooltip code do not describe what they hold. In the liquid check, the item's collectible is stored as "licensed", which reads as though it has to do with licensing. Names should say what the value is, so the code is easier to read and maintain. Behaviour must not change.

In the tooltip hook, the code takes the collectible from inSlot?.Itemstack?.Collectible and keeps it in a local called licensed. It then checks whether that value is a BlockLiquidContainerBase or passes FoodQuality.IsLiquid. If either is true, it calls FoodZoneTooltip.HideEmptyNutrition on the description. The name tells a reader nothing about the value and hints at a concern the code does not have. The right name is just collectible. That matches the type and also the naming used in the related cleanups: the schematic code's former durability local, and the steps and portion parameters in FoodQuality.

This is a rename inside one method and nothing else. The null-conditional chain stays the same, so a null slot or null stack still produces a null collectible. That null fails the type check and goes to IsLiquid exactly as before, so the existing null behaviour is kept. No test is needed beyond the build passing and the tooltip behaving as it did. Liquids and liquid containers should still have their empty nutrition lines hidden.